The packet result enums now name their success member SUCCEED instead of SUCCESS, so the client's result handlers no longer compile. The friend visit and guild visit handlers here, and handlers elsewhere, need to build against the current packet definitions and keep behaving as they do now on success.

Right now this file switches on Recv.ResultCode for PKTFriendVisitResult and on recv.ResultCode for PKTGuildVisitResult, matching against eResultCode.SUCCESS. With the enum member now called SUCCEED, those case labels name a value that no longer exists. The fix is a straight rename in each case label. I don't want aliases or casts to an integer, because the name is the contract with the packet layer. What each success branch does stays the same: the friend visit stores its data before opening the visit panel, and the guild visit passes recv to OpenPanelEx for GuildVisit.

The file also has a using ValvoTo directive. It probably refers to a namespace nothing here uses anymore, so I'll drop it rather than leave a build break or warning. The same rename has to reach every other handler that compares against SUCCESS, and some of them need their using lines tidied too. A clean build is the real check. After that, a quick run through a friend visit and a guild visit should still open their panels on success.